The wave-difficulty test in the level tests does not check what the game actually ships. It rewrites the difficulty table and the enemy percentages itself, then checks that its own numbers come back. A change to the real scene's difficulty could break the game and this test would still pass. I want the test to play the scene's own difficulty settings over enough waves to see them rise. It should confirm that later enemies really get more hit points and deal more damage to the hut. The leftover issue and job references in the test summaries should also go.

Today `DifficultyRaisesTheHitPointsAndDamageOfLaterWaves` plays two one-enemy waves. Before that it sets `WaveIndexesIncreaseDifficulty` to a single entry, the HP and damage percentage lists to 50 and 100, and `LoopHPPercentage` to 25. It checks that the spawned hit points are 20 then 30 and that the hut drops to 15 then 5. It then calls `NewWave` five times by hand and checks `CurrentDifficulty` and `GetIncreasedHP`. Every number it asserts is one the test wrote itself. Whatever the scene's `Difficulty` and `EnemySettings` hold is overwritten, so the shipped tuning is never exercised. The card and lottery tests have the same problem with `_maxPowerCards`, and I am moving those onto the scene's values as well.

I will stop touching the difficulty and enemy settings and read them instead. I read `LoopDifficultyIncrease` from the scene's `Difficulty`. I assert that `WaveIndexesIncreaseDifficulty`, `HPPercentagePerDifficulty` and `DamagePercentagePerDifficulty` are empty, so that if the scene ever gains a table the test fails loudly rather than computing the wrong expectation. With empty lists, the difficulty rises once every `loop` waves, and each rise past the first adds `LoopHPPercentage` to the hit points and `LoopDamagePercentage` to the damage. For wave n, counted from 1, that gives max(0, n / loop − 1) extra steps, using integer division.

I considered an alternative closer to the present code: keep the scene values but still advance the difficulty by calling `NewWave` by hand. I prefer letting real waves spawn, because the spawns and hut hits are what players see. I use ten waves chained with `E_NEXT_WAVE_CONDITION_NOT_ANYONE_LEFT`, one enemy each. Ten waves should be enough for at least one rise. I add a final assertion that some spawned enemy has more than 100 hit points, so a loop longer than the run fails the test instead of passing with all steps at zero.

To make the expected values exact, I set the enemy prefab's `_baseHp` and `_baseDamage` to 100. The percentage then maps straight onto the value, and the `(int)` truncation matches what I compute. Setting these on the enemy's `Character` is not a difficulty setting, so it does not undercut the aim. The hut's `maxHitPoint` goes to 100000 so ten growing hits cannot destroy it and end the level early.

For damage, I seed the hut list with its max hit points before any hit. After that I compare consecutive entries, so each difference is one enemy's damage. The run waits until the list has eleven entries, which is the start value plus ten hits. The timeout grows to 120 seconds, since ten waves take far longer than two. One thing the test pins down implicitly is that the first spawned wave counts as wave 1 in the difficulty's counting. If the expectations are off by one wave, that is where to look.

Separately, I drop the "Issue 14 … J5" wording from the class summary and describe the behaviour instead: waves spawn, walk the grid to the hut, and get harder wave after wave. The same clean-up of issue and job tags goes through the card, rewards and other test files.